The main window's tests cover opening and closing the form, but two of its features have no tests at all. The first is the FaviconXT entry in the main list. It should warn when no FaviconXT path is saved or the saved file does not exist, and it should launch the program when the path is valid. The second is the About box. It should show the program version and logo, and its link should open the site in the browser. Both features need tests so they don't break silently.

The main form's tests currently check creation and disposal. They do not check what happens when the second item in ListViewMain is activated. They also don't cover MenuAbout. I want one test for each behaviour, written in the same style as the rest of the suite. That means a real MainForm is shown, events are fired through the Raise helper, and dialogs are captured with Shown, which probably returns what each dialog displayed and lets me act on it.

For FaviconXT, I'll select Items(1) and activate it three times. Before each activation I change the PathFaviconXT value under the settings key, which is probably the Key constant this class already has. The first time the value is deleted. The second time it names a file that does not exist. The third time it names a real program. I create that program as a small shell script that touches a marker file, and I make it executable with chmod. Across all three activations I expect exactly two warning messages, each equal to Text("FaviconXTWarning"), and no dialog on the valid run. The program starts asynchronously, so I poll for the marker file for up to 100 waits of 50 ms each before asserting that it exists. I delete the value before each run so that one run's setting cannot leak into the next.

For About, I click MenuAbout and cast the dialog it shows to IconXT.About. From it I read LblVersion.Text and the image in PictureBox21. I then raise OnClick on LinkLabelSELRILIA and close the dialog. The version should read "IconXT 1.5.0." followed by the assembly's build number, so the test uses Assembly.GetName().Version.Build instead of hard-coding that number.

The harder part is checking that the browser was opened. The test setup probably arranges a browser command that writes the address it receives to iexplore.log under HOME. That still needs a look. I delete the log first and then poll for it the same way as the marker file. I compare its trimmed contents with the expected site address, which pins down that the link passes the right address and not merely that it does something.